The data-access code no longer builds against the current shared libraries. The command that inserts pages to crawl uses a wrong Dapper CommandDefinition argument name and hands its pooled StringBuilder back through ObjectPools.Return. It needs to compile and behave as before.

InsertPageToCrawlCommand builds its insert SQL in a pooled StringBuilder and runs it through a Dapper CommandDefinition with CommandFlags.NoCache inside the transaction. The finally block returns the builder, so the builder goes back to the pool whether the SQL succeeds or throws. Two things break the build. First, Dapper's CommandDefinition constructor has no parameter called commandFlags; the named argument is flags. Second, the pooled builder is now returned through a Return extension method, and code calls it as sb.Return(). That extension probably lives in Dalrotix.Common.Extensions, so this file needs that using. I could just fix the argument name and keep ObjectPools.Return, but the other pooled-builder call sites (the fetch query, the scheduler command, ProxyChecker) are moving to the extension too. Keeping one pattern is simpler.

Behaviour must not change. The builder must still be returned in finally, after Execute has consumed the text, and NoCache must still reach Dapper. A test should insert a batch inside a transaction and check that the rows land. It should also force a failure and confirm the builder still goes back to the pool.